The AlfaValueType enum still carries old alias and duplicate members, among them ImageArray, TimeStamp, Long, Int32, Blob, LongString, HTMLText and VtDateTime. Callers compare against these inconsistently. We want one name per value type across the codebase, so that type checks are unambiguous and the leftover aliases can be dropped.

In this file, both the query-building passes skip a property when its type is AlfaValueType.ImageArray. That covers the related-class branch (relProp) and the local branch (localProp). The image-array values elsewhere are handled as AlfaRefImageArrayValue, and the canonical member name for that is RefImageArray. So the checks here should compare against RefImageArray. The skip behaviour, the null checks and the continue flow all stay as they are. Only the enum member changes. I rename rather than keep a compatibility alias because the goal is to remove the duplicates, and any reference left behind would no longer compile.

Other files need the same treatment with their own canonical names. Where a switch listed both an alias and its canonical case, I drop the alias case instead of mapping it onto a duplicate label. A test should confirm that queries built from classes with an image-array property still leave that column out of both the select list and the grouped select. It should also check that ordinary properties are still included.